The reader library and the example form both carry misspelled names. The public LED methods on the reader are spelled "len" where "led" is meant: lenRedON, lenRedOff, lenGreenON and lenGreenOff. The form's relay click handlers are spelled "Realy". Anyone reading or calling this API trips over these names. The public LED methods should be named ledRedON, ledRedOff, ledGreenON and ledGreenOff. The example's relay handlers should read "Relay". Behaviour must not change.

Today the example form's LED buttons call MyReader.lenRedON, lenRedOff, lenGreenON and lenGreenOff. These are public bool methods on the reader class. They build commands with Epso.OutputON or Epso.OutputOff on output 68, using 53 and 52 for green and 49 and 48 for red. The relay handlers are named buttonRealyON_Click and buttonRealyOff_Click, and the designer wires the buttonRelayON and buttonRelayOff Click events to those names. Nothing is broken at runtime. The trouble is only the "len" and "Realy" spelling, which makes the public API look wrong and harder to find.

I am renaming outright rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. This is a small example-oriented library, and keeping both spellings would leave the confusion in place. The cost is that any outside caller of the len* methods breaks at compile time. Callers beyond the example probably need a look, and release notes should mention the rename.

Both renames have to land together in several places. The library renames the four LED methods, keeping their bodies and output codes as they are. The form renames its two relay handlers and updates the four LED call sites. The designer file must point its Click subscriptions at the new handler names, or the form will not compile. I will also search the rest of the solution for any leftover lenRed, lenGreen or buttonRealy references. A test should confirm that the project builds and that each LED method still sends the same Epso command as before.